Gameplay code passes bare numbers like 76 and 105 to the effect spawner, and it also scatters literal score values. Nobody can tell which effect is being triggered without looking up an index table. The calls should name the effect they mean, so reading and reordering the effect list is less error-prone.

In ItemAction, picking up the clock item calls baseGameManager.OnGameEffect(76) for the pickup visual. When the player has a positive AT_TIEMFLAG_ADDTIME ability sum, it also calls OnGameEffect(105) before adding stamina. Those integers are indices into the manager's effect object list, so each call site silently depends on that ordering. TreasureBox does the same with 86 and also hardcodes 5000f as the treasure score. I'll replace the literals with named values. For effects, that means members of a BaseGameManager.GOBJ_TYPE enum, cast to int because OnGameEffect takes an int. Treasure gets a GameData.TREASURE constant.

An enum keeps the existing int-based OnGameEffect signature, so nothing else breaks. Changing the parameter type would touch every caller at once. The key requirement is that EFFECT_ITEM_GET equals 76 and EFFECT_HP_UP equals 105, and the same holds for the other members. Otherwise the wrong prefab spawns with no error. A test, or a quick check in play, should confirm each named value matches the old index. Other call sites still using literals probably need the same treatment.